When cycling player skins in the menu and wrapping around, from the last model forward to the first or from the first back to the last, the model being left keeps whatever alternate material it had. Returning to it later shows the wrong look. Every model should reset to its default skin when switched away from, including at the wrap-around.

The skin selector in MenuController walks `player.GetComponent<ManPrefScript>().allMans` by index `i`. In the else branches of the next and previous handlers, it activates either `allMans[0]` or the last entry and writes that index to the "PlayerSkin" PlayerPrefs key. It never touches the material of `allMans[i]`, the model being left. Any alternate material that `ChangeSkin` put on that renderer stays there, so the model is wrong the next time it is shown. The non-wrapping branches probably already reset the material, so only the wrap-around path is missing it. I should confirm that.

I'll set `allMans[i]`'s `Renderer.material` back to its own `ChangeSkin.skin1` in both else branches before activating the new model. That matches how each model already keeps its default on `ChangeSkin`. Doing it here rather than on activation keeps the reset tied to leaving a model. This assumes every entry in `allMans` has both a Renderer and a ChangeSkin component.

A test should cycle forward past the last skin and backward past the first. It should then check that the model just left shows `skin1` and that the stored PlayerSkin index is right.